In the WebCT export wizard, clicking Next does nothing, so the wizard cannot move past its first page. Once that works, the step that loads a saved session misbehaves. Picking a backup, or having no selection in the session list, can fail when the code checks for the current-session entry. A chosen backup is opened by the name selected in the session list, not the backup list. The early stop after unpacking depends on the wrong warning label's text. Next should advance the wizard, and loading should use whichever list and selection the user actually made.

btnNext_Click has the right signature but no Handles clause, so nothing calls it and the button is inert. btnBack_Click, WebCTExp_Load, optSessions_CheckedChanged and the Paint handler are in the same state and need wiring too. Adding Handles btnNext.Click ties it to the WithEvents field without touching the designer's event hookups, which is consistent with the other handlers.

Once Next fires, the loading step starts with a check of whether SessionView.SelectedItems(0).Text equals the localized "WebCTExp-CurSess" text. That check runs before the code asks whether SessionView is visible or has exactly one selection. When the backup view is showing, or nothing is selected, indexing SelectedItems(0) throws. I want the current-session branch taken only when SessionView is visible, has one selected index, and that item is the current-session entry. Every other case should fall into the existing inner branches, which already test Visible and SelectedIndices.Count. Short-circuiting with AndAlso inside the negation keeps that order, so the index is never read when it is unsafe.

In the backup branch the archive path is built from n2 plus SessionView's selected text. That list is hidden there, so the backup the user picked is never the one opened. It must come from BackupView. Separately, all three post-BreakdownData exits test lblWarning3.Visible together with lblWarning.Text. The text belongs to a different label, so the exit depends on lblWarning's text rather than the warning BreakdownData sets. Each should test lblWarning3.Text. These conditions still use And, not AndAlso; for two label property reads that is harmless, so I'm leaving that alone.

A test should drive the wizard through showWizard, pressing btnNext via PerformClick and checking that the step actually advances. It should also cover choosing a backup with the backup view visible and confirm the backup archive is the one extracted. Switching to sessions with nothing selected should not throw. The current-session entry should still copy TPSession.xml from the APPDATA "Current Session" folder.